The view-info classes for the employee personnel-files view and the folder-files view both name their InitContext and CreateView handlers after a template placeholder, MyViewInfo1ViewInfo. The names say nothing about which view they belong to, which makes them confusing in stack traces, searches and code review. Each handler should be named after its own class, and behaviour should stay exactly as it is.

In the personnel-files class, InitializeComponent sets ResourceName to "PracownikNetAktaOsobowe" and wires InitContext and CreateView to MyViewInfo1ViewInfo_InitContext and MyViewInfo1ViewInfo_CreateView. The first handler adds Params and then calls KadryNetViewInfo_InitContext. The second calls KadryNetViewInfo_CreateView and then replaces that view with the file view. The folder-files class, whose ResourceName is "TeczkaPlikiViewInfo", uses the same placeholder names. Two unrelated classes sharing MyViewInfo1ViewInfo_* names is only a naming problem, but it makes searching for a handler return the wrong class.

I am renaming each pair to match its class, PracownikNetAktaOsoboweViewInfo_* and TeczkaPlikiViewInfo_*. I will update the method declaration and the delegate creation in InitializeComponent together so the subscriptions still compile and point at the same bodies. The methods are private, so nothing outside each class should refer to them, though a quick project-wide search for MyViewInfo1ViewInfo is still worth doing. The handler bodies, and the order in which Params is added before the base initialisation, stay untouched. Nothing here changes behaviour, so existing view tests are enough: each view should still initialise its context and create its view as it does now.